In the CMOS read/write switch cases of this AMD FM2 board class, the BitArray locals are called flag1 and flag2. That tells a reader nothing about which register byte they hold. The same name flag1 is also used in two different cases: one for the byte at 0xEC and one for the byte at 0xE5. This makes the bit-twiddling hard to review and easy to get wrong. Please give these locals names that say what they represent. Behaviour must not change at all: same reads, same bits, same writes.

Each case builds a BitArray from a single CMOS byte read through Class_PELRAVELCommService.readCMOS. It then inspects or flips individual bits and, for writes, copies the array back into an int buffer and calls writeCMOS. In the read path, the byte from offset 0xEC is wrapped in flag1, and bits at indices bit4 and bit3 produce sFunc and iFunc. In the write path, flag1 holds the byte from 0xE5. If bit index 6 is already set there, the method returns early without writing. Otherwise it sets bit6 from ValueToSet. A separate case uses flag2 for 0xEC: it clears bit9 and bit15, sets bit12, puts the requested value in bit10, writes the byte back, and pokes port 0xB2 with 0x86.

The problem is only readability. Reusing flag1 for two different registers suggests they are the same data. "flag2" says nothing about the load-line semantics that the nearby comment describes. I'll rename by role. In the 0xEC read case it becomes cmosBits, since that case doesn't clearly say what the bits mean. The 0xE5 case becomes gpuVoltBits and the 0xEC write case becomes loadLineBits, following the comments and the surrounding settings.

I'm deliberately not touching the other odd names: bit3, bit4, bit9 and so on hold values that don't match their names. I'm also leaving the redundant ternaries and the int buffer CopyTo pattern. Changing any of those mixes cosmetic work with logic and raises the risk of silently changing which bit gets written. Each case declares a differently named local inside the switch, so the new names can't collide across cases. I still need to check that none of the new names shadow or clash with another local or field in the enclosing methods.

No callers are affected, because these are locals. A test worth having would mock or record the readCMOS and writeCMOS calls. It should confirm that, for a given input byte and ValueToSet, the same byte is written to 0xE5 and 0xEC. It should also confirm that the early return when bit 6 of 0xE5 is set still skips the write.